Approving a case from the app doesn't reliably approve anything on the portal. The approval request carries no password, so the service turns it down, and the setup sent is not the one the doctor reviewed. The e-mail dialog also opens with the patient name box empty, even though the case's patient is known. Approvals should go through with the right setup, and the name should be filled in.

Today `ApproveCase` calls `PortalCoreApproveSetup` with a null password. For the setup it converts `treatmentPlan ?? MainViewModel.CurrentSetup`. The callers pass the order as the treatment plan, so the setup sent is really the order, and `CurrentSetup` is only used when they pass null. I'll ignore the `treatmentPlan` argument and always send `MainViewModel.CurrentSetup`, which is the setup on screen. I'd rather not change every caller's argument, because the signature is shared. For the password, the signing dialog (`so.PasswordTB`) is the only place the doctor types it. Both sign handlers store it in a `_signPassword` field on this class, next to where they set `App.Signature`, so `ApproveCase` can read it later.

The service answers 200 with false for a wrong password, so the approve call also has to read the body, not just the status code. Otherwise the log line would still say approved. One edge case needs a look: if `ApproveCase` can be reached without the dialog, `_signPassword` stays null and the request goes out as it does today. Separately, the e-mail window should have `NameTb.Text` set to `PatientName` before `ShowDialog`. A test should check that the password typed into the dialog and the current setup reach the approve request, that a 200 response whose body is not true counts as not approved, and that the name box is pre-filled.